Several local variables in the checklist sending code have numbered names like success2, success3, success4, success5 and photoRefs2. The numbers carry no meaning and make readers hunt for earlier variables that do not exist in the same scope. The Android preferences code has the same problem with id6 in the paired temperature id property. I want these locals to have names that say what they hold: whether the photos were sent, and the stored id. Behaviour, log messages and control flow must stay exactly the same. This is a readability cleanup only.

In the checklist renderer, each branch calls SendPhotosToServer and keeps the boolean result in a numbered local: success2 in the finish path, which logs an error and throws; success3 in the save path, which only logs a warning; and success4 and success5 in the two included-checklist paths, which return false. The last of these also uses photoRefs2 for the list from PhotoManager.GetPhotosForChecklist. The numbers seem meant only to avoid clashes, but each variable lives in its own branch or block, so one descriptive name can be reused. I'll call the result photosSent everywhere and rename photoRefs2 to photoRefs. I still need to check that no enclosing scope already declares a photosSent or photoRefs, because C# does not let a nested local shadow one in an outer scope, and the second included path sits near the first.

In the other file, the getter and the setter of the paired-id property each declare id6. It holds the hex digits saved under "temperature_paired_id", which the getter left-pads to 12 characters and swaps into the zero group of the empty Guid. storedId describes it better. The getter and setter bodies are separate scopes, so using the same name in both is fine. I'm not touching the padding, the byte slicing or the null-for-Guid.Empty behaviour.

There are other choices. I could pull the repeated send-and-check into a helper, or reuse a single variable across branches. Either would change structure in a pass that should be renames only, so I'm not doing that here. The only risk is a wrong rename or a scope clash, and the compiler catches both. Existing tests of the finish, save and included-send paths should pass unchanged: a photo failure still throws when finishing, only warns when saving, and returns false for included checklists. A round-trip test for the paired id is worth having if one doesn't exist, since the setter must still write what the getter reads back.